The generated data-contract classes in AppDataContract wrap integer literals in redundant parentheses or `(int)` casts. Examples are `case (6):`, `return (12379996);` and `new Cdef(..., (503868730))`. The noise makes the field-dispatch code harder to read and review. It also trips style analyzers that flag unnecessary parentheses and casts. The class id and field ids should appear as plain literals in `getClassDef`, in the `fieldId % 10` bucket switches, and in the name-to-id lookup. Behaviour must stay identical. Every id, bucket and return value should resolve exactly as it does now.

Today `ObjectStorageSubclientScanInfo` routes every field operation through a two-level switch. The outer level is on `fieldId % 10` with cases `(6)`, `(7)` and `(5)`, and the inner level is on the full id. The id-by-name method returns parenthesised constants such as `(12379996)` for exceptionsToFilters, `(15456797)` for exceptionsToScanContent, `(1090555)` for filters and `(12726076)` for scanContent. `getClassDef` passes `(503868730)` as the class id. The sibling message classes do the same thing with explicit `(int)` casts. Examples are `case (int)9:`, `fieldId == (int)14483979` and `(int)509275051` in their `Cdef` constructors.

None of these wrappers does anything. Every value is already an int literal well within range, so neither the cast nor the parentheses changes its type or value. C# case labels only need a constant expression, so `case (6):` and `case 6:` compile to the same thing. The clutter is simply how this generated code was written. It matters because humans read these switches to confirm that each id lands in the right `% 10` bucket. It also matters because analyzers report every one of these redundancies as a warning.

I plan to strip the wrappers in place, one token at a time, and leave the structure alone. The nested `fieldId % 10` dispatch, the per-case comments and the `default` returns (false, or null) all stay exactly as they are. Rewriting the dispatch into a dictionary or a flat switch is tempting, since the code practically begs for it. That would be a behavioural refactor, though, and this task is purely cosmetic. It also has to stay consistent across many sibling files that share the same pattern, including `MM_SMIsToBeCopiedSnapsAvail`, `MM_SMIsToBeCopiedSnapsAvailResp` and `SetComcellNotificationResp`. Those get the same treatment: their `(int)` casts on case labels, on the `fieldId ==` comparisons, on the id returns and on the `Cdef` ids are all dropped. I will keep the `(XmlManagedMsg.PrimitiveType)13` and `(PrimitiveType)5` casts in the `Fdef` constructors. Those convert an int to an enum and are required.

There are a few edge cases to watch. The casts in the `setFieldValue` paths, such as `(System.Collections.Generic.List<long>)fieldValue`, are real conversions from object and must stay. Only integer-literal wrappers go. I also need to make sure I don't unwrap a parenthesised expression where precedence actually matters. In these files the only parenthesised integers are bare literals, so that risk is low, but I'll check each occurrence rather than blindly search and replace. Any remaining generated classes in the project probably carry the same pattern and should be swept together so the style stays uniform. The generator template that emits this code probably needs the same fix as well, or the next regeneration will bring the clutter back. I still need to check where that template lives.

Because the compiled IL should be unchanged, a round-trip test is the right guard. For each field name, the id-by-name lookup should return the same id as before, and getting the field definition, getting and setting the value, and getting attributes by that id should behave as before. An unknown name should still yield 0, and unknown ids in a valid bucket should still hit the `default` branch. `getClassDef` should still report the same class id, 503868730 for this class, so serialization keyed on class ids is unaffected.